The SIGES partner integration and several other partner modules (Generico, GPS, VelriLin, SAP_Assiduidades, IfThenPay, EscolaDigital, Exports and others) need to use types from namespaces they do not import today. Examples are connection and SQL-generation helpers, localized resources, code/ORM classes, session and document-history forms, and product validation. The SIGES file should reference everything it needs, so the partner projects build and any code that depends on those types resolves cleanly. No runtime behaviour should change.

The SIGES partner file currently imports a fixed set of namespaces. These include QuabeLor.Data.Access, QuabeLor.Sige3.Business, the product, family, document and user business namespaces, Newtonsoft.Json, and a MioApplication alias for QuabeLor.Business.MioApplication. Everything else it touches has to be written fully qualified or cannot be resolved. Code there probably reaches into types under QuabeLor.Data.Connection, QuabeLor.Data.SqlGenerator, the Sige3.Resources namespaces, the QuabeLor.Business.Codigos ORM namespaces, the SIGE3 form areas, Sessions, Properties and QuabeLor.Sige3.Business.Persistance. The other partner files have the same gap for their own dependencies, so I am treating this as one sweep across the partner projects rather than a SIGES-only fix.

I am adding file-level using directives in the style each file already uses. The SIGES file keeps its usings above the namespace block, while some Generico and VelriLin files put them inside the namespace block. The alternatives are fully qualifying every reference or centralising imports somewhere project-wide. Both would either bloat call sites or depart from how these files are organised.

The main risk is ambiguity. Pulling in QuabeLor.Business.Codigos, Business.Codigos, and the ORM, ORM1 and ORM2 namespaces together may bring same-named types into scope, and references that compile today could start raising ambiguity errors. Business.Codigos and Sige3.Resources are written without the QuabeLor prefix. From inside QuabeLor.Partners.SIGES those should bind to root-level namespaces, and I still need to confirm those namespaces exist and are referenced by this project. The existing MioApplication alias must still win over any MioApplication type that the new namespaces expose. The check that matters is that every affected partner project builds without new ambiguity errors or unused-reference warnings becoming errors, and that existing behaviour is unchanged.